The rotation code in ZombiChildren uses a local variable named `_nexRotY`, which reads as a typo for "next". The same misspelling appears across the zombie movement scripts. Rename it to `_nextRotY` here, and make the matching rename in the sibling movement script. The goal is readable, searchable code. Behaviour must stay exactly the same.

ZombiChildren has two branches that work out a yaw angle and lerp toward it. The attack-range branch computes it from `player.position - zombiTransform.position`. The chase branch computes it from a normalized direction with `y` zeroed. Both store the result in a local called `_nexRotY`. That clipped spelling makes the code harder to read and harder to grep. Someone searching for "nextRot" would miss these lines. Because each name is local to its own block, I can rename the two occurrences separately, with no effect on fields, serialized data or other classes.

I'm keeping this a pure rename. The math, the `Quaternion.Lerp` factor, the `MOVE` animator values and the early returns all stay as they are. ZombiMove repeats the same pattern. It also has `nexPos` and a `nexRotY` in `Move`, so I'll fix those too to keep the movement scripts consistent. Some lines look odd, such as the `Atan2(-Vector3.forward.x, -Vector3.forward.y)` calls in ZombiMove. Those are a separate question, and I won't change them in a cosmetic pass. No new test is needed beyond checking that the project compiles and the zombies still turn and chase as before. A compile check also catches a half-finished rename, since a stale reference would fail to build.